Saving a new feature on a point layer before any point has been clicked crashes. Both the draw tool's save button and the edit environment's draw control index the first vertex of an empty list and throw ArgumentOutOfRangeException. A save with no point placed should instead store a feature with no shape and leave the editor usable. A point layer must not take down the map control just because someone clicks save early.

In both save paths, the draw tool's geometry builder and the map control's one, the GeometryType.Point case creates a PointClass and copies pts[0].X and pts[0].Y into it. The comments there even say that an empty list throws, or that pts must hold at least one entry. Nothing guards that, so saving with no vertex placed throws. The simplest fix is to break out of the point case when pts.Count is zero. The geometry variable stays null, and the feature is saved with a null shape. I could reject the save or show a message instead, but a null shape is more consistent with how other incomplete edits probably end up. It also needs no new UI. I'll also fix both comments so they describe the new behaviour.

The existing test DrawToolSavesAPointOnAPointLayerAtTheClick should cover this. After the first save, it clicks the tool's save again with the dialog answered Yes. Then it shows the edit environment on the layer, takes the draw control's picTopLeft by reflection and clicks that too. The test should then check that poles holds 3 features and that feature 2 has a null shape. The edit environment needs a real host, so the test creates a HostForm instead of a plain Form.